Calling CancelAnimation on a visual element does not stop colour animations started through our extensions. Each ColorTo call runs under a fresh unique name, and ColorTwo uses its own two names, so none of them is reached. ColorTwo also always reports true, so callers cannot tell whether it was cancelled. Separately, the staggered "run each item after a delay" helper finishes as soon as every action has started, not when they have all completed. We want cancellation to stop every colour animation on the element, ColorTwo to report cancellation honestly, and the staggered helper to finish only after all actions finish.

The staggered helper builds one task per item. After the per-item delay, it calls ContinueWith with an async lambda, so the continuation's result is itself a task. Awaiting the outer one only waits until the inner action has started, so Task.WhenAll returns early. The fix is plain sequential awaits inside the per-item lambda: first Task.Delay(i * delaySeconds), then action(t, i). Each item's task then covers the whole action. Unwrap would also work, but two awaits are clearer and remove the nesting entirely.

CancelAnimation only aborts the name "ColorTo". No current caller uses that literal name. ColorTo gives every animation a fresh Guid name so that overlapping calls can run side by side, and I want to keep that. ColorTwo uses "ColorTo1" and "ColorTo2", and those can simply be aborted by name as well. For the Guid names I need to remember, per element, which animations are still running. A ConditionalWeakTable from VisualElement to a set of names fits here because it does not keep discarded elements alive. When the animation task ends, a continuation removes its name. That continuation may run on a thread-pool thread, so every access to the set takes a lock on it. When cancelling, I copy the names out under the lock and call AbortAnimation outside it. An abort can complete the task and fire the removal, and that must not change the set while I am still looping over it.

ColorTwo currently maps the WhenAll result to a constant true. ColorAnimation returns Task<bool>, and that value is probably the aborted flag from the animation's finished callback; that still needs a check against ColorAnimation's body. If it is, the right result is whether any of the two results is true. That matches "was cancelled", and callers who compare it against ColorTo's result get the same meaning. Items are still enumerated twice in the staggered helper. That is a separate issue and I am not changing it here.

Tests should check several things. The staggered helper's task should not complete until the last action's task has completed. CancelAnimation called during overlapping ColorTo calls and a ColorTwo should end all of them, with their tasks completing. Once a ColorTo finishes normally, its name should be gone from the tracking set. ColorTwo should yield true when cancelled and false when it runs to completion.